The shelf-audit assortment code no longer builds against the current business layer. That layer renamed the monitoring question data types: the assortment-distribution type is now simply Distribution. It also reworked the preferred-answer options used when filtering monitoring products, and the member this code uses to find "not distributed" products is no longer available. Please bring this code in line with the business layer. Exception counts, category loading and the sorted list of not-distributed products must behave as they do today. This needs to happen so the application layer compiles and ships together with the business-layer update.

Right now this code walks the monitoring questions of a definition in several places. It keeps only those whose DataType equals MonitoringQuestionDataType.AssortmentDistribution and casts each one to DistributionMonitoringQuestion. It uses them to add up target exception counts for the current answer and for the last activity. It also loads product categories for historical and editable answers, and builds a filter plus name sorting to list products that are not distributed. The filter call passes PreferedMonitoringAnswerType.IsNotDistributed with the value false.

The business layer has changed under it. The data type enum now uses shorter names: Distribution, Facings, Logical, OutOfStock. MonitoringQuestionType.Regular has become Question. The preferred-answer options have been reduced too. Sibling code that used IsOutOfStock or Latest now passes AnswerBeforeAnswerFromDigitalMerchandising. So AssortmentDistribution and IsNotDistributed probably no longer exist, and this file fails to compile. Nothing about the logic is wrong; only the names it depends on have moved.

The fix is to swap every AssortmentDistribution comparison for Distribution and pass AnswerBeforeAnswerFromDigitalMerchandising to FilterProductsWithAnswer. I keep the cast to DistributionMonitoringQuestion and the false value. I prefer this over rewriting the loops, say by filtering with OfType<DistributionMonitoringQuestion>, for two reasons. The comment above the first loop states that the cast relies on the data type filter. The facings counterpart keeps the same Where-plus-cast pattern with its renamed Facings value. Staying parallel with that code keeps the two audit paths easy to compare, and the change stays a pure rename.

The preferred-answer argument deserves care. My reading is that it now selects which answer in a product's history is considered: the one before any answer from digital merchandising. The boolean then carries the actual condition, so false probably still means "not distributed". That would keep the comment about not-distributed products accurate. I still need to look at the FilterProductsWithAnswer overloads and the enum's remaining members to confirm this. If false does not mean what the comment says, the listed products would silently change.

Edge cases stay as they are. Definitions with no distribution questions simply skip the loops. Both the read-only (historical) and writable (editable) branches need the same update, and the lazy LoadItems calls before iteration are unaffected. Other callers of the renamed members, such as the facings audit, the order product filter and the out-of-stock filters, are being updated alongside. I should search for any remaining references to the old enum names, since the compiler will only flag the ones that fail to resolve.

For tests, I want a monitoring definition that mixes distribution and non-distribution questions. The exception count should include only distribution questions, and the cast must never throw. Product categories should load for both historical and editable answers. The not-distributed listing should contain exactly the products whose relevant answer is false, sorted ascending by name. Ideally a product whose latest answer comes from digital merchandising is included, to pin down which answer the new preferred type picks.